Two flows in the hosted app have no test coverage. The first is the welcome screen's new-content pod opening the patch notes. The second is the town achievements panel's Google Play button attempting a Play Games sign-in on a device without Play services. A regression test should confirm that the patch notes open, that the sign-in is refused cleanly, and that no errors are logged along the way.

The test class already drives the app through HostRun. It starts at the welcome screen, injects taps, and waits on log lines. The TapUntil helper repeats a tap until a given log line appears. I want a new fact that follows that same pattern. It taps the pod until the log shows navigateToURL with the patch-notes URL (the one welcome.xml provides), then taps onward into the game and waits for "GameState = rendering" and for RxTextInputProxy, with the 60 limits the test passes.

Once in town, the test opens achievements, which is confirmed by achievements_3d.bjson loading. It then taps the Google Play button until the log reports the Play Services connection failure with SERVICE_MISSING. Matching on log text rather than on screen state keeps the test in line with the others and tolerates taps that land before the UI is ready. The final check is that run.Errors is empty, so the refused sign-in must not turn into an error.